In UseImageControl, the private flag that starts the sprite fade-out is named `visiable`. The name is misspelled, and it also suggests the opposite of what happens. When `Hidden()` sets it, the object fades away. The flag should be renamed so its name says it hides the sprite, and the behaviour must stay the same.

The private bool `visiable` is false by default. `Hidden()` sets it to true, and from then on the update code reads the SpriteRenderer's color each frame and fades its alpha. The comment there says 0.005 per frame, so about 200 frames, tied to frame rate. So `visiable == true` really means "the object is being hidden". The misspelling and the inverted meaning make the update branch confusing to read. I'm renaming it to `isHidden`, which matches the `Hidden()` method that sets it. I'm keeping the polarity as it is rather than flipping to a true `visible` that starts true and is negated, because the fade logic and the default value then need no change.

The field is private, so only its declaration, the `if` in the update method and the assignment in `Hidden()` need touching. It isn't serialized as a public field either, so no saved scene or prefab data depends on the name. `Hidden()` is probably called by string, for example through SendMessage, so its name stays as it is. A quick check should confirm that calling `Hidden()` still starts the fade.